The cross-promotion interstitial does not see the games list when it arrives during the one-second startup wait. It only shows games that were already loaded before the wait. Games that finish loading in that second should be picked up and shown, which is the point of waiting at all.

Right now Start reads CrossPromotionState.games into allGames, then yields for one second, then checks allGames for null and runs the cross-promo logic. Because the reference is captured before the yield, the wait does nothing. If the games array is assigned during that second, allGames still holds the old value, probably null, so the promo is skipped. The doc comment even admits this. The fix is to move the read after the WaitForSeconds so the field is sampled once the wait is over. I also update the summary to say only that the wait gives the games a chance to arrive.

I'm not turning this into a polling loop or a callback. The single fixed wait is the existing design, and moving one line fixes the ordering bug without changing the timing. The null check stays as it is, so if games still haven't arrived after a second, the behaviour is unchanged. A test should set CrossPromotionState.games during the wait and confirm the cross-promo branch runs.